The scenes built in code each carry their own copies of the same small UI pieces. The main menu has stretch, image, text and button helpers, the match scene has near-identical ones under other names, and each scene sets up the AudioManager differently. In the match scene the music and effect sources sit on the manager object itself, and playOnAwake is not turned off there as it is in the menu. I want one shared set of UI helpers and one way to build the AudioManager, so every scene builds these pieces the same way and a fix lands everywhere at once.

Today the MainMenu scene defines private helpers at the bottom of its file. MenuStretch fills the parent, and it adds a RectTransform when the object lacks one. MenuImage colours an Image made by UI<Image>. MenuText makes a TextMeshProUGUI with raycasting off. MenuButton hard-codes a dark grey (0.2, 0.2, 0.25) image, adds a Button and stretches a "Label" text over it. The team panel builds on these same Menu helpers. The match scene has its own parallel GameTMP, GameImage and a Stretch that takes a transform. It also builds the AudioManager another way: both sources go on the root object and the prefab is made differently. The menu instead makes "BGMSource" and "SFXSource" children with playOnAwake off.

The root cause is that nothing shared exists, so each scene grew its own copy. I'll move the helpers into the shared partial Scenes file next to UI<T>, as public Stretch, UIImage, UIText and UIButton. I'll also add an Audio(startMusic) builder that reproduces the menu's layout and returns the manager. The match scene calls it with null because its music comes through matchBGM. The menu passes the MainMenuTheme clip.

I could keep the Menu-prefixed names and have the match scene call those. But then scene-neutral code would carry one scene's name, and the hard-coded button colour would be wrong for the match. So UIButton takes a colour and an optional sprite, and UIImage takes an optional sprite. To keep the menu looking exactly as it does, I'll hold the old grey in a static menuButtonColor. The main menu and the team panel then pass it everywhere MenuButton was used. Setting image.sprite to null when no sprite is given matches what a fresh Image already has, so the menu images don't change.

The shared Stretch casts go.transform straight to RectTransform rather than adding one on demand. Every menu call passes a Node under a canvas or under another UI rect, so this probably holds, but I still need to look at Node to confirm it yields a RectTransform under such parents, and the HUD now goes through Stretch too. If it doesn't, the cast throws, where MenuStretch used to add the component. The sound prefab's node also changes from "SoundFXObject" to "SoundFX", the name the match scene already used. Anything that looks the node up by name should be checked. The match HUD texts get an explicit 200x60 size that GameTMP did not take, so I need to make sure that size reads well.

Other edits follow from this. The menu file drops its TMPro using, since only the shared file touches TextMeshProUGUI now. The match scene drops TMPro and UnityEngine.Events. The team panel switches every Menu* call to the new names. Only MenuSlider stays with the menu, because its label offset and 0–100 range belong to the settings page. I'll give it a short comment and point it at UIText and UIImage. Whether GameTMP and GameImage still have other callers needs a look before I remove them.

A test should build both scenes and check the following. The AudioManager has BGMSource and SFXSource children, both with playOnAwake false, and startMusicClip is the menu theme in the menu and null in the match. soundFXObject is set. The menu buttons keep the grey colour, with their Image as the targetGraphic and a stretched "Label" child holding the text. The SafeArea, Pages and Container rects fill their parents with zero offsets.